The reflection helpers that reach Form1's private handlers and fields are copied into nearly every test class, with small variations. They should live in one place so all test classes share them and a fix or change applies everywhere at once.

Right now WallboxJobsTests declares its own Private binding flags and private static Call and Field<T> helpers that fetch Form1's non-public instance methods and fields by name. ChargingDataTests has the identical trio. WhitelistTests and UsersAndLanguagesTests carry the flags and Field. ParkFileTests and LoadManagementTests carry only the flags and cast typeof(Form1).GetField(...).GetValue(form) inline. I want one internal static class holding the flags, Call and Field, pulled in with a using static directive, rather than a base test class, since these are plain static helpers and inheritance would tie the test classes together for no gain.

In WallboxJobsTests the local trio simply goes, so calls to Call and Field resolve to the shared ones with the same signatures. Classes that keep their own Call overload with a different parameter list, like UsersAndLanguagesTests and ParkFileTests, should still compile because the local method shadows the imported one; their bodies can use the shared Private. No new test is needed: the existing tests passing unchanged is the check.